Several comments in the physics controller say the preview update and the first tick branch belong to the game state. They actually belong to the menu state, where the preview runs. Anyone tuning drag or expiry from these comments looks in the wrong place. The comments should name the state correctly.

The tick method splits into two branches. The first returns early when locals is null, then writes MyPhysic.airForgeDef as 0.924 and MyPhysic.maxVelocityChange as 6.771 every tick, and calls PhysicInGameUpdate and PhysicInPreviewUpdate. The else branch returns when isPause is set or locals is still null before StartPhysic. As I read the branch selection, the first branch is the menu or preview path. The comments say the opposite: the expiry summary says "only runs alongside the game state", and the else comment says "outside the game state". That is the cause of the confusion.

I am only fixing the wording, not the code. The comments should say the menu state and note that it is the preview. The else branch then describes the states other than the menu. I will keep the rest of each comment as it is: the 0 to 5 second expiry threshold, coals expiring at zero lifeTime, and the backward loops needed because the pool removes from the lists. Behaviour does not change, so there is nothing new for a test to pin down. I still need to check the state condition once more, so that the new wording matches what the branch actually tests.